The ranking window registers its listener and builds its request packet with the raw number 5632. That makes the message hard to read and easy to mistype. Across the client, network message ids should be referred to by descriptive names rather than magic numbers.

WRanking uses a single message id, 5632, for every ranking type. The body's rankType tells the types apart. The id appears twice: in the addMessageListener call during setup, and as packet.Opcode when a ranking that is not yet in allRankList is requested. WDTRanking uses the same number for the same purpose. A bare literal in two places per window invites drift, so I'll refer to the named constant MesOpcode.GAME_RANKING in both spots. The same cleanup is happening in the other game windows.

Behaviour should not change. The constant must equal 5632, and it must have a type the existing addMessageListener and Opcode assignments accept without an explicit cast. That value and type need checking where MesOpcode is defined. The Param cast, the send target SocketConnectTypes.Hall, and the caching check all stay as they are. A check should confirm that the compiled opcode is still 5632 and that the ranking replies still reach netCallBack_Ranking.